Our managed COM data object and its helper setters hand out the wrong interface pointers. Data advise sinks get no source object, an object reference leaks on every successful data fetch, and the client site and storage fields hold plain IUnknown pointers where callers expect typed interfaces. Advise notifications should carry the data object. Fetches should stop leaking references. The stored pointers should be the typed interfaces that native code expects.

Today the DAdvise implementation obtains an IUnknown for `this` with GetIUnknownForObject, then calls oIDataAdviseHolder.Advise with null as the data object and releases the IUnknown at once. So the pointer is never used, and the holder has no object to send with OnDataChange. I'll get the IDataObject interface with GetComInterfaceForObject(this, typeof(xIDataObject)), pass it to Advise, and release our own reference afterwards. The holder should AddRef anything it keeps, so that release stays. I'll also update the comment to match. In the GetData path, next to the AddRef on the returned stream, there is a Marshal.AddRef(Marshal.GetIUnknownForObject(this)). It takes two references that are never released, one from GetIUnknownForObject and one from AddRef, on every successful call. The pUnkForRelease handling doesn't seem to rely on it, but that still needs a look. I'll remove it.

The ClientSite and Storage setters store GetIUnknownForObject results into sIO->oIOleClientSite and sIO->oIStorage. Native code calling through those fields expects an IOleClientSite or IStorage vtable, and a bare IUnknown only holds the three IUnknown slots. I'll use GetComInterfaceForObject with xIOleClientSite and xIStorage. Tests should check that an advise sink gets a non-null, QI-able data object, that reference counts stay level across repeated GetData calls, and that methods called through the stored site and storage pointers reach the managed objects.